The generated protobuf serializers for the GM trade, treasure and reward messages (GM_TradeLockFail, GM_TradeLogItem, GM_TradeLogRecord, GM_TradeMessage, GM_treaReward, GM_treasureAllReward, GM_treasureData, GM_tReward) fail to compile. Their field headers name the varint wire type as `WireType.Varint`, but the ProtoBuf library this project references spells that member `WireType.Variant`. These writers, and the same pattern in the sibling serializer files, need to build against that library. The bytes they put on the wire must not change, so existing clients and servers keep reading each other's messages.

Each Write method in this serializer follows the same pattern. It casts the object to its message type and reads each integer field. It writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the value with `WriteInt32` or `WriteInt64`. Some fields are conditional: `packid` and `grid` in GM_TradeLockFail and `peerid` in GM_TradeMessage are skipped when zero. Every message ends by appending captured extension data. The only thing that fails is the enum member name used in the header calls. As far as I can tell, the referenced ProtoBuf assembly exposes this member as `Variant`, so every one of these calls fails to resolve. I still want to confirm that against the assembly itself, not against memory.

The fix I want is the smallest one: use the member name the library actually has, in every header call. There are two alternatives. I could upgrade to a protobuf-net version that spells it `Varint`, but that would ripple through every generated serializer and the reader side, which is far more risk than a rename. I also can't add a `Varint` member to an enum I don't own, and an alias constant would just be one more odd thing to explain. Since both names mean the same varint wire type, renaming at the call sites fixes the build and changes nothing else.

The wire format has to stay the same, and that is the main thing to check. A header for field 1 as a varint should still be the single byte 0x08, as a comment in a sibling serializer notes. I'm not touching the branching logic. `result` is still always written, and `packid`, `grid` and `peerid` are still omitted when zero. Null `peerainfo` and a null `rewards` list still write nothing for their fields. Negative int32 and int64 values still sign-extend to ten-byte varints, because `WriteInt32` and `WriteInt64` are unchanged. The trailing `AppendExtensionData` calls stay as they are, so unknown fields from an earlier read are still written back after the known fields.

The same spelling appears in the other serializer files I'm working through, including GM_AllGangRole, GM_AllocTask, the GMRoleList family and GM_GoblinShop_Choice_Response. They all need the identical rename, or the project still won't build. I should also search the whole project for any remaining `WireType.Varint`. That includes reader code, which may compare against the wire type when skipping or validating fields. I shouldn't assume only writers use it.

I need to be careful with search-and-replace. Only the enum member should change. Comments that mention "varint" in prose describe the encoding correctly and should stay as they are. Identifiers like `WriteInt32` must not be touched.

A test should pin the bytes, not just compile success. For GM_TradeLockFail with all fields zero, the output should be exactly the field 1 header and a zero value, two bytes in total, with no field 2 or 3. With nonzero `packid` and `grid` the headers for fields 2 and 3 should appear in order. For GM_TradeLogRecord a round trip should recover every long and int field, including a negative `silvera` and the null-`peerainfo` case. I'd also compare encoded output for a few messages against payloads captured from the current running build, to prove the rename did not alter the encoding.